The 25-line type 2 slot controller is hard to read because many locals have cryptic or misleading names: `s` holds the room details, `lsBet` and `jks` are bet and jackpot arrays, `e` is an error description, `lineTemps` holds winning lines, `lPopup2` is the finish popup, and a flag called `isSFSDisconnect` really means "no room found". There are also unused `diggAction` locals. I want these names to say what they hold, and the dead locals gone, with no change in behaviour. The naming should also match the 20-line type 1 controller, which is getting the same cleanup.

This class parses room details into `slotData.bets`, refreshes jackpots from room variables and from spin results, handles room-find failures, and runs the win-line and digging popup coroutines. The logic is fine. The names are the problem. `s` is the `roomDetails` SFSObject. `sfsRoomInfor` is the `gameInfo` variable. `jks` is the jackpot string array. `WSTopJackpotItemList` and `WSTopJackpotItem` are locals whose names match their type names. `isSFSDisconnect` is set to false only when `rooms` exists and is non-empty, so it is really an error flag and not a disconnect flag. Anyone reading these methods has to decode each name, and that slows down review of the fragile parts, such as the `int.Parse` on bets and the jackpot resize-and-copy.

I am doing a pure rename, not a restructure. The code suggests a larger refactor: the jackpot resize-and-copy block appears in both `OnRoomVariablesUpdateEvent` and the spin-result path, and the popup show-and-wait pattern repeats in the digging branches. Pulling these out into helpers is tempting. But this class is coroutine-heavy and relies on frame timing, and a behaviour-neutral rename is easy to verify, so extraction can wait for a separate change. I give both jackpot blocks the same name, `jackPots`, so they still read as twins.

Some renames touch closures, so they must be complete. `lFinishPopup` is captured by the `ShowLayer` callback, read by both `WaitUntil` lambdas, and cleared inside the `InitFinish` callback. If I miss any one of these, the code either fails to compile or, worse, leaves a wait that never ends. The same care applies to `winLines` in both win-display coroutines. In the looping display, `winLines` collects lines while single lines are shown, and it is then passed whole to `ShowLineAndItemWin`. I also still need to check that no new name collides with or hides a field or another local in scope. `roomDetails`, `listBet`, `gameInfo`, `jackPots`, `description` and `lFinishPopup` should not shadow class members that those methods also use, and `lFinishPopup` must sit alongside the existing `lPopup` in the digging branches without conflict.

The `diggAction` locals set to `SlotType2Action.DIGGING` in both digging branches are never read there, so I can drop them. I will confirm that nothing later in those blocks references them. Two other small tidies need no logic. I remove the doubled parentheses in `chatData.Substring(...)`, which does not change the `IndexOf` + 1 behaviour. I also trim the comment above the `IsWinSpecial()` check so that it only states that the method and the `isWinSpecial` field can differ. The existing comments about assumptions, such as non-numeric bets, a null `payLines` with a special win, and the missing-newline case in chat, stay in place.

The type 1 20-line controller is getting the matching renames, `winLines` instead of `lineTemps` plus clearer popup and dao-vang locals, so the two slot classes keep the same vocabulary. It is worth a quick search for other slot controllers that still use `lineTemps` or `jks`, so the naming does not drift again.

This change has no new behaviour to assert, so the check is compilation plus a smoke pass over each touched path. Joining a room should still fill the bet list and log the room details. An empty room find should still open the connection-error popup. A failed response should still show its description. A jackpot variable update and a jackpot in a spin result should both update the display. A winning spin should highlight the combined lines and then cycle through them one at a time. A digging bonus should go through the bonus popup and then the finish popup, showing total times the current bet, before money updates.